The add-in's command-handling code has leftover clutter that makes it harder to read. The URN-dispatch handler names its parameter sDummy, which suggests the value is ignored even though it decides which window opens. There are also redundant casts on objects that already have the right type. I want this cleaned up so the code says what it means, without changing any behaviour.

DoSendEmail receives the URN of the clicked menu entry or toolbar button. It checks whether that string contains "DormeRelScores" to choose between the scores window and the email window. The parameter is called sDummy, and the doc comment's param tag uses that name too. For a value that drives the dispatch, that name is misleading, so I'll rename it to urn in the signature, the param tag, and the IndexOf call. The name matches the surrounding comment and the urn variable used when the toolbar buttons are built. The rename is local to the method. Callers probably bind it as a delegate, so nothing outside should depend on the name, but I'll check that the handler isn't referenced by parameter name anywhere.

Two other spots cast objects to the type they already have. s is declared as Stream and is cast to System.IO.Stream before Close. SR is cast to System.IO.StreamReader in the finally block. The casts do nothing, so I'll call Close directly. Neither edit changes behaviour, so the only real check is that the project still builds. A test on the dispatch would confirm that a URN containing "DormeRelScores" still opens the scores window and any other URN opens the email window.